The program editor falls short on a multi-head machine. Programs are not kept apart per product. The camera view does not show the selected head's camera, and double-clicking a mark in it does not move the head there. The automatic IC path ignores the default values set in Sys.ini. Copying a program to another head does not write that head's program or tell the head to reload it. Camera calibration values are lost on restart. Operators need all of this to work before a product can be set up with more than one head. The editor tests should pin each behaviour down.

The editor tests prepare a program with Store, which starts the controller and writes head 0, station 0 to DisControl.ProgramFile(0, 0). Program files move into a folder per product, named by PlcController.CurrentProductName. So Store has to set that name the same way MainForm does, from the Product/Name key of Sys.ini with "1" as the default. If it does not, the tests write to one folder while the editor reads from another, or they depend on whatever name an earlier test left behind.

WithDialogs answers modal message boxes by clicking the OK button and hands any other form to the test. Copying to another head probably asks for confirmation with Yes/No rather than OK. In that case the helper would find no OK button, close the box instead, and the copy would never run. I widen the match so it accepts Yes as a DialogResult or as button text. That keeps every existing OK case working.

For the camera view, the test moves head 0's X axis to 1 and Y to 0.5, switches the display with 显示切换, and lets the view draw. It then captures the window control to a bitmap. I don't want to hard-code pixel coordinates. Instead I take the bounding box of the light pixels as the camera image and average the dark pixels inside it to find the mark. I raise OnMouseDoubleClick through reflection, because it is protected and sending real window messages would be brittle. I pump messages while Dis.Go is set, for at most five seconds, then expect X and Y back at 0 to one decimal. This probably assumes the simulated camera draws its mark at the machine origin; I still need to confirm that. It also relies on Camera's OrgX, OrgY and Ratio converting pixels back to millimetres. If the view never draws, the light list is empty and Min throws, which is an acceptable way for the test to fail. The step of two pixels is only meant to keep the scan cheap.

For the IC path, MainForm now loads the editor's DefaultValue from the Default section, with DotMaxWidth defaulting to 1 and DotMaxWidthFailover to 0.3. I set up 3 mm of ITO on the upper side only, no ICs, and DT(10).S at 300, whose exact role I still need to check. I open the editor as IC_PicoDot, generate the path, and close any dialog. Three glue group lines should come out. If the defaults were not applied, the width would be 0 and the count would be wrong or the generation would fail.

For copying, I set Heads to 2 in Sys.ini and delete head 1's file first, so a stale copy cannot pass the test. After clicking 复制到, head 1's file must equal the editor's lines, and PlcController.Dis(1).UpData must be set so the head reloads. Dis caches its heads, so Open probably has to go through the start that calls MakeHeads again. I need to verify that, or a second head will not exist. I restore Heads to 1 in a Finally block so later tests still see one head.

Outside the tests, the rest follows: heads and their stations built from Sys.ini, each on its own axes and camera; CopyStr listing the other heads; product switches read per product; camera values saved when edited and reloaded at startup; and the calibration form numbering cameras from 1, as the editor does.